The main form's load handler is still called Form1_Load, a leftover default name that doesn't match the form, which appears to be frmMain. The handler should be named after the form, so the event wiring and the code read consistently and are easy to find.

The form's initialization code hooks Load to a handler named Form1_Load. That handler scans the application's base directory for "*.txt" files at startup. The name is a generic default and doesn't match the naming the form seems to use, so anyone looking for the main form's load logic has to guess. Behaviour is fine; only the name is off.

I'll rename the method to frmMain_Load and update the single subscription in the initialization block to match. I'm not restructuring the handler or changing how it is wired, because only the name is the problem. The subscription is the one reference I'm updating, and nothing outside this file is expected to change. The method is private, so outside callers are unlikely, but I still want a search for Form1_Load to confirm nothing else points at it. No behavioural test is really needed. The check is that the project builds and that on launch the handler still runs and picks up the .txt files.